The host example prints the screen, the dialogs and the new log lines after each command. With a game running it also prints the map, the player's position, HP, gold and level. It says nothing about the enemies, so from stdin I cannot tell whether an enemy near the player noticed it, is chasing, is fighting, or is swinging at it. The enemies now run on their prefabs' own behaviour trees, so I want to watch them from the host.

After each command, the host should also list every living enemy near the player. For each one it should give where the enemy stands, its HP, whether it is in combat, and which attacks its Animator is being told to play.

The status line is built in one place. When a player exists, it appends LastMapId, the player's position, HP, gold and level, and nothing more. The enemies' behaviour trees now come from the prefabs instead of being handed tasks by tests. That makes an enemy's state something I want to see from the command loop: where it moved, whether its InCombat variable flipped, and which attack triggers its tree set.

I'll append one indented line per enemy to the same status line. I'll find enemies with FindObjectsOfType<EnemyView>, which catches anything spawned by the story or by the map without knowing group ids. I'll keep those with a Model that are not IS_DEAD and that stand less than 25 units from the player's transform. Each line gives the MasterID, the x and z position to one decimal, and the HP. Then it adds ", in combat" only when InCombat is non-null and true, since the shared variable may not be set yet. Last, it lists the attack indices 0 to 6 whose Animator bools are on, for ATTACK through ATTACK7.

Several attack bools can be set at once. So I'll list every index that is on, as the tests' Attacks helper now does, rather than only the first one found. I'll format with CultureInfo.InvariantCulture so the decimals read the same in every locale. The header comment that describes what gets printed after each command needs to say this too. A test could run a new game, walk toward a map_1100 enemy, and check that the output gains its line, then gains "in combat" and an attack index once it engages. A dead or distant enemy should not appear.